The SMS web-service client under the localhost namespace fails to compile: its asynchronous completion events for HelloWorld, asWSGetRemainingSMS and asWSSendClientSMS refer to handler types that do not exist. The project has to build again so the tray, the details form and the test run can use it.

The localhost namespace already has the completed-event argument classes, such as HelloWorldCompletedEventArgs and the ones for asWSGetRemainingSMS and asWSSendClientSMS. The client class that follows probably declares events like asWSGetRemainingSMSCompleted typed by a handler delegate for each operation. None of those delegates is declared, so the compile breaks on every such event. The telsavia namespace needs its client class itself and the pmsTestWebService namespace needs the same kind of declaration, and those files get their fixes alongside this one.

I could strip the async events out of the client instead. But callers or other parts of the proxy may wire them up, and the other proxies keep the same event pattern. So I declare one Sub delegate per operation, taking sender As Object and the matching event-args class, placed at namespace level beside the args classes. The real check is that the whole project compiles and the test collection can start its servers and run.